The mobile crane flag on the permit page is sticky: once any call sets it to "Y", it stays "Y" for the rest of the page life, even after the load type changes to something that isn't a crane. Unless the permit is OPT-2, the flag should reflect the current permit and load type on each call. Separately, an axle count of only spaces still goes through the 2–20 range check.

The flag is kept in ViewState, and the comment states it is only ever set to "Y" here and never back to "N". So after a crane is detected, switching the load type leaves IsMobileCrane at "Y", and any crane-specific behaviour that reads it keeps acting. For OPT-2 (propValue read from permit definition property 153) the page sets the flag from the load category, so I must not reset it there. For every other permit I will set IsMobileCrane to "N" at the start of the check, before the MobileCraneVCEApplication list and the later load-type tests can raise it back to "Y". The comparison uses StringUtil.equalsIgnoreCase, matching how the other OPT-2 checks probably compare it. A test should change the load type from crane to non-crane on a non-OPT-2 permit and expect "N", and confirm that OPT-2 keeps the page-set value.

In the axle validation, the non-empty test compares the raw txtNoOfAxles.Text. Whitespace-only input passes that test and reaches Convert.ToInt32, which the comment says throws on non-numeric text. Trimming before the empty comparison treats blanks as empty and skips the range check. A test should enter spaces and expect no exception.